The generated business-object classes still tag their relation properties with the old query-direction values, ChildToParent and ParentToChild. The persistence layer now describes relation lookups differently. Every `RelationProperty` attribute, including `PackageKind`'s `Package` and `NctsPackages`, should use the current direction vocabulary so the model builds and related entities resolve through the intended query.

Right now `Package` is marked `RelationProperty("Package_PackageKind", QueryDirection.ChildToParent)`, and the `NctsPackages` list is marked `RelationProperty("PackageKind_NctsPackage", QueryDirection.ParentToChild)`. The relation names stay the same. Only the direction argument has to move to the new values, which are probably defined in the persistence library. I won't map old to new mechanically. `NctsPackages` was ParentToChild, but it takes `ParentQuery`, the same value as `Package`. Elsewhere, lists such as `CrmRole.AccessRights` take `ChildQuery`, and single references such as `Agent.Badge` take `ParentQuery`. So the direction apparently depends on how each relation is defined, not on the old label or on whether the property is a list. I still need to check `Package_PackageKind` and `PackageKind_NctsPackage` against their relation metadata to confirm `ParentQuery` is right for both.

The same sweep touches many model classes, and some other files may need more than the enum swap. For example, `AccountNote` switches from `RelationNames` constants to string literals. A reflection test should confirm that no `RelationProperty` still uses the old values. A loading test should confirm that `PackageKind.Package` returns the expected parent and `PackageKind.NctsPackages` returns the expected rows.